When the target shapefile folder cannot be opened while creating the feature class, the failure gets its own separate message box and the method quietly returns. Other failures in the same routine are reported differently. Opening failures should be reported through the same single error path.

Right now the call to OpenFromFile on the ShapefileWorkspaceFactoryClass has its own try/catch. That catch shows "Error in TravelControl:CreateFeatureClass1" plus the exception text, then returns. So a bad folder is handled in a one-off way, apart from the rest of the field and class setup around it. That code sits indented inside a larger block, probably a try whose catch further down reports failures for the whole method. I'll check that this outer catch really exists and covers this statement. Without it, the exception would escape to the caller.

The simplest fix is to drop the local catch and assign pfeatureWorkspace directly. A comment will note that a folder that can't be opened is reported below. This keeps one reporting point and avoids a second message box. It also avoids wrapping and rethrowing.

The cases that matter are a folder that does not exist, a path that is not a folder, and a folder the user cannot access. A test should point path at a missing folder. It should then confirm that exactly one error report appears, no feature class is created, and nothing later runs against a workspace that was never set.